In a historical trend window, the "show previous graph" and "show next graph" menu items do nothing when chosen. Users expect them to page the time axis back and forward, the same way the PageUp and PageDown keys already do in either plot format.

Today the window's constructor wires OnCallMenuItem for the online clear item and the move-left and move-right items, and then the display time-width items. Nothing subscribes to TrendShowPreviousGraphMenuItemStatus or TrendShowNextGraphMenuItemStatus, so calling them has no effect. I will add two protected virtual handlers in the base trend window that call OnKeyDown with Keys.Prior and Keys.Next. I will subscribe them next to the move-left and move-right items. Sending the key event through OnKeyDown reuses the existing paging logic for both plot formats, so I don't need a second copy of the scroll arithmetic. A subclass can still override the handlers.

A test should open a generated logging CSV in a HistoricalTrendWindow and expand the time range enough that two pages fit below the scrollbar maximum. Going Next should move the scrollbar Value by LargeChange - 1, because the last sample of the page is shown first on the next page. Going Previous should return it to the start.